Copying and pasting records between tables does not work properly. When I pick a couple of rows in a table browser and use Edit | Copy, then Edit | Paste into another Working table, I cannot count on getting exactly those rows: the copy can pick up every row, and its header line is not in the form Paste expects. Records that do get pasted have no owner, so Edit | Delete All for my own records leaves them behind. Copy and paste should move just the rows I picked, and pasted records should count as mine.

Today EditCopy checks the grid's selected cell count and, if it is zero, calls SelectAll. It then sets ClipboardCopyMode to always include header text and places the grid's own clipboard content on the clipboard. EditPaste writes the clipboard text to a temporary file, runs EditImport on the active table, and stops there. It does not set any owner on the new records and does not refresh the grid.

I see two causes for the copy problem. First, the grid can mark a row as selected without marking any of its cells, which happens under Mono. The cell count is then zero, so SelectAll fires and the whole table gets copied. Second, the header line comes from the column header text, but Paste reads the first line as field names, so the two may not match. I will stop relying on GetClipboardContent and build the text myself. A row counts as picked when the row or any of its cells is selected, and the new-row placeholder is skipped. If nothing is picked, every row is copied, which keeps the old "copy all" fallback. The columns are the visible ones in display order. The header uses each column's DataPropertyName, and the values use FormattedValue, joined by tabs and CRLF. Writing the text directly means Paste reads exactly what Copy wrote. If there are no rows, nothing goes to the clipboard.

For ownership, the cleanest fix is to let EditPaste call Project.UpdateOwnerField on the active table after the import. Imported and calculated records probably get their owner the same way, so pasted rows would behave like them. EditPaste should then call FillGrid so the browser shows the new rows. I should check that UpdateOwnerField only fills records that have no owner and leaves ones that already have an owner alone.

The tests need a small helper. It deletes a leftover Working table of the given name if one exists, creates the table, shows a frmBrowser on it, fills the grid, and makes it the ActiveBrowser. The first test fills Copy035 with four records through clsDataTable and commits. It selects only grid rows 1 and 2 by their Selected flag, which is the case that used to fall through to SelectAll. It notes their pcode and station_id, then copies, and then pastes into a fresh Paste035. Paste035 read by RecID must hold exactly those two rows in that order. The test also asserts that no dialog appears during the paste.

The second test puts a tab-delimited block on the clipboard by hand, with Station_ID, Date_Time, PCode and Result columns and two rows. After the paste, GetRecordCount for the current user must be 2, which shows the owner was set. It then runs EditDelete and expects a dialog starting with "All 2 records". After that the table must be empty. Both tests close their windows in a Finally block so one failure does not leave forms open for the next test.